The command-helper source for misc commands (remote command send/end, pair pipe and pair mode, SC pair passkey, GPO, keyboard info, boot mode, system reset) does not build in its present form. Its using directives treat the BasicCmd_def and MiscCmd_def definition holders as namespaces, and it imports a HID namespace the project no longer uses. Each command code is also a member of a per-area misc enum force-cast into the common command-code type. The file should build again and pick every code straight from the one shared command-code enum, so a wrong or missing code fails at compile time.

Right now the misc command file opens with using directives for CmdToolSet.ToolSet.Def.BasicCmd_def and CmdToolSet.ToolSet.Def.MiscCmd_def as if they were namespaces, plus USB.HID.DEVICE.CTRL. Every call into the BasicCmd send templates then passes a usbCmdCode written as a cast, (Usb_cmd_code_t) Usb_misc_cmd_code_t.SOMETHING. The sibling helpers for flash profile, flash setting and DTM follow the same pattern with their own per-area enums. The new host program and the tests reach the definitions with using static CmdToolSet.ToolSet.Def.BasicCmd_def, which probably means these definition holders are types. A plain using directive cannot name a type, so that is probably why the file does not compile. The HID controller is reached through HIDCtrl in the host program, so the USB.HID.DEVICE.CTRL import looks stale, and I need to confirm nothing in this file still depends on it.

The casts are the deeper problem. A cast from Usb_misc_cmd_code_t to Usb_cmd_code_t accepts any number. If two area enums pick overlapping values, or a value drifts, nothing complains. The response check in BasicCmd.Paser_rsp_buf compares the reply's code byte to the command it sent, and the tests show it rejects a reply whose code does not match. A wrong code therefore shows up only at run time, as a failed command. Naming each code directly as a member of Usb_cmd_code_t moves that check to the compiler.

I could keep the per-area enums and only repair the usings. That is the smallest edit, but it keeps the unchecked casts and keeps code values spread across several files. I would rather switch to using static for BasicCmd_def and MiscCmd_def, drop the HID import, and write Usb_cmd_code_t.USB_CMD_NOTIFY_REMOTE_DEV_CMD_SEND, USB_CMD_CLR_PAIR_PIPE, USB_CMD_SET_PAIR_MODE and so on directly. MiscCmd_def stays imported because this file may still use its parameter types; the host program, for one, uses MiscCmd_def.Rsp_get_release_info_param_t.

Two members get new names in the shared enum. The boot-mode sender moves from USB_CMD_SET_REMOTE_BOOT_MODE to USB_CMD_SET_BOOT_MODE, and the system-reset sender from USB_CMD_SET_REMOTE_SYS_RESET to USB_CMD_SET_SYS_RESET. On the DTM side the TX/RX/DEACT codes become TRANSMITTER_MODE, RECEIVER_MODE and STOP_MODE. The risk is that a rename also changes the number sent on the wire. Each member of Usb_cmd_code_t I now use needs to carry exactly the value its old misc-enum counterpart had. I still have to check that side by side with the enum definition. The (Cmd_target_t) 0x00 target and the transfer_type argument in those two senders stay as they are. The passkey sender keeps its plain 0x00 target.

Beyond this file, the flash profile, flash setting and DTM helpers need the same using and cast cleanup so the project builds as a whole. Usb_cmd_code_t has to hold every code these helpers name. Once no call site casts from the per-area code enums, those enums may have no users left, which I still need to check. Any other code still referring to the old REMOTE or DTM names will break at compile time, which is what I want.

For tests, Paser_rsp_buf should keep accepting only a reply whose code byte, status and sequence number match, and rejecting the rest. For the misc commands, a test through the simulated dongle should confirm that the boot-mode and system-reset senders, and at least one pair command, put the expected code byte on the wire. That catches any value drift from the renames.